On Mono, pressing Space in the track list plays the row holding the list's focus rectangle instead of the row the player selected at startup, such as the last played source. Space should act on the selected row, as it does on Windows.

This class is a custom-drawn ListView. On Windows, a key press goes to ProcessCmdKey before the list gets it, so the form's Space handling sees the key first. Mono's ListView handles its navigation keys earlier. Space therefore selects the item that has the focus rectangle, which is not the one set from code, such as the restored LastSource. The fix is to override PreProcessMessage. For a WM_KEYDOWN (0x100), it calls ProcessCmdKey with the key from WParam combined with ModifierKeys, and falls through to the base only if nothing took the key. I prefer this to special-casing Space, because every command key then gets the Windows order.

The form also needs a related fix. Mono clicks a focused button when Space comes up, so the form's OnKeyUp marks Space handled unless a ComboBox is active. The test helper has to send both key down and key up through PreProcessMessage and then WndProc. The test should open with Gamma restored, press S and then Space, and check that Gamma still plays and stays at index 2.